The text view of a scene, which draws a grid of cells, gets slow on larger maps. For every cell it scans all shown objects to find a piece at that cell, so the cost grows with cells times objects. It also looks up the scene's shown objects more than once per call, including twice inside the cell-lookup helper. I want the grid view and cell lookup to do that work once per call and give exactly the same output as today, so tools or tests that read the view stay fast and stable.

Right now `Grid()` calls `Shown()` on each call and returns the first shown object that has a `Grid` component. `Cell` calls it twice, once for the null check and once for `GetCellCenterWorld`. The view-building code already has a `shown` list but still calls `Grid()`, which gathers shown objects again. In `AppendGrid`, the inner loop over every x,y cell runs `shown.FirstOrDefault` with a filter that checks for a `SpriteRenderer`, strips "(Clone)" from the name, looks it up in `Scenes.Chars`, and calls `grid.WorldToCell`. That is a full scan of the objects for each cell, which is where the slowdown comes from.

My fix has two parts. First, `Grid` takes the shown list as a parameter, so callers that already hold it pass it in. `Cell` calls `Shown()` once and keeps the resulting grid in a local. Second, `AppendGrid` builds a dictionary from cell to character in one pass over `shown` before the row loop. The loop then does one `TryGetValue` per cell. I could cache the filtered objects and still scan them per cell, but that keeps the quadratic cost. Mapping each object to its cell once is the natural fit, because `WorldToCell` only depends on the object.

The ordering needs care. `FirstOrDefault` picked the first matching object in `shown` order when two pieces share a cell. `TryAdd` keeps the first key inserted, so iterating `shown` in the same order keeps the same winner. Tile lookup is unchanged: the code still takes the first map with `color.a > 0` that has a tile there, and pieces still draw over tiles. A piece whose cell lies outside the tilemap bounds was never drawn and still is not. It just sits in the dictionary unused. The "(Clone)" stripping and the `Scenes.Chars` check stay the same. Other callers of `Grid()` in the project probably need updating to pass a list, so I have to check them.

A test should build a scene with a grid, tiles, and several pieces, including two on the same cell. It should assert the rendered view matches the old output character for character, with the first piece in shown order winning. It should also assert that `Cell` still throws "no grid" when no grid is shown.